The quad-building code in DebugDots is harder to read than it needs to be. It computes a camera-to-centre direction that nothing uses. It also names the negated camera axes dotToUp and dotToRight, which suggests directions pointing toward the dot. They are really just down and left. I want this cleaned up so the corner math reads plainly, with dots rendering exactly as before.

When a dot is added, the code reads Camera.main.transform.position and builds a normalized CamToCenter vector. Neither is used afterwards. It then takes the camera's up and right vectors and stores their negations in dotToUp and dotToRight. The four corners of slot m_dotCount are centerWorld offset by sums of these axes, scaled by sizeWorld * 0.5f. The names are misleading: dotToUp is the camera's down direction, not anything running from the dot upward. The comment above the corners already describes them as centre ± half size along right and up, so the variable names should match that wording.

I'll delete the unused camera position and CamToCenter, and rename the negated axes downWorld and leftWorld so they sit naturally next to upWorld and rightWorld. I'm keeping them as named locals rather than inlining -upWorld into each corner, because the corner lines read most clearly as pairs of named directions. The vertex order does not change: top-left, top-right, bottom-left, bottom-right. The colour writes and the SetActive call also stay as they are, so the triangle indices need nothing new. A check should confirm that a dot at a known centre and size still yields the same four positions and the same winding. It should also confirm the output still matches the old code when the camera is rotated.